When the game is paused, pressing Escape a second time hides the pause dialog, but play does not actually resume. Time stays frozen and the game state is left wrong. Closing the dialog with Escape should resume play exactly as the Resume button does, so players are not stuck.

In PlayerCar_Script, Escape toggles isPaused. When already paused, it only clears isPaused. The pause flow probably sets Time.timeScale to 0 and moves gmstate away from play somewhere else, likely in the showgui path that draws the dialog. So Escape hides the dialog but leaves time stopped and gmstate not in play, while the Resume button presumably restores both. To match Resume, the unpause branch should also set gmstate to egamestate.play and Time.timeScale to 1. Calling a shared resume helper would be tidier, but the Resume button's code still needs a look before I factor anything. Setting the two values inline is the smallest fix, and I'll note in the comment that Escape now mirrors Resume.

The existing gameplay test pauses, clicks Resume, and checks timeScale and that the frame is gone. I'll rename it to cover the second Escape and extend it. After resuming, it sends Escape twice, waits briefly, then asserts that Time.timeScale is 1 and that the "Level : 1" HUD is drawn. The rest of the test continues as before, so pausing again via the click at 60 60 must still work after an Escape resume.